The tile-wall code is hard to read because its names don't match what the values hold. Player parameters are called `lk`. The loop that walks a player's discards reads fields named after the honba counter and "supply counts". The two locals that save and restore the `Game.showFps` and `Game.fullScreen` flags are called `attack` and `defence`. Several player-state and round-state fields elsewhere are misnamed in the same way. I want the names to say what each value means, so the wall logic can be read and maintained safely. Behaviour must not change.

The wall class takes a `FogSource` in `DrawTile`, `DrawFromTail`, `PickKanCandidate` and the three added-kan helpers `TryKanOnHead`, `TryKanOnTail` and `TryKanOnLast`. In each one the parameter is called `lk`, which gives no hint that it is the player whose hand is being checked. Those helpers read `lk.Outcome` and `lk.Hand.TileCounts`. `TryKanOnLast` also calls `SetEffectStage(CallKind.Settle)` and sets `KanPending`. Renaming the parameter to `player` changes no logic. It just makes plain that the outcome and hand-count checks are against that player's state.

The more misleading part is the loop over every player's discards. It bounds `i` by `fvc.Honba` and reads `fvc.SupplyCounts[i]`. It stops at a zero entry and tests bit 0x100. On the player state, `Honba` is reset to 0 and `SupplyCounts` is a 28-slot array cleared in `Reset`. From how the loop and the tests use them, they are really the discard count and the discard list. The name `Honba` clashes with the dealer's real honba counter, which the scoring code multiplies by 300. That clash is what makes this loop hard to read. I am renaming the fields on the player state to `DiscardCount` and `Discards`. This loop then uses the new names, and the zero-stop and 0x100 check stay as they are.

I am fixing this by renaming the fields themselves, not by adding clearer accessors on top of the old names. Wrappers would leave two names for one value, and the bad name would keep leaking into new code. The same player-state pass also renames `PlayerCounts` to `Scores`, `DoraCount` to `TakenTile` (the tile used for the win check and scoring), and the flag fields to the situations they stand for. `RoundState` gets the same kind of fix: its open and concealed flags are swapped by name, and its `AddChi`, `AddPon`, `AddMinkan` and `AddAnkan` names now match the meld each one adds. So every reader of these fields has to change in the same step. That includes the round-settlement code, the tests, and whatever else touches them. The compiler will flag any reference I miss, which is one reason a straight rename beats keeping aliases.

In the wall dump, the two locals save `Game.showFps` and `Game.fullScreen`, force both to true while the hands and wall are written to the debug log, and then restore them. `attack` and `defence` describe none of that. I am calling them `savedLog` and `savedFullScreen`. `showFps` probably acts as a logging switch here, but that needs a look before I trust the name fully. The `lk` passed to `DumpHand` in that block is a separate variable local to that method and is not part of this rename.

The edge cases are all about keeping behaviour exactly the same. The discard loop has to keep both exits, the count bound and the zero sentinel, and keep the 0x100 test. The kan helpers must keep the `endIndex - startIndex + 1 < 4` guard and the `0x10000` marking. The save and restore in the dump must stay paired, so the two game flags come back to their earlier values.

The tests should pin down that nothing moved. The existing checks, such as a human discard showing up in slot 0 of the discard array, a double riichi discard carrying the +128 mark, and a pon leaving a discard count of 1, should pass unchanged once they use the new field names. A kan-candidate test on one of the added-kan helpers would also help confirm the parameter rename left the hand lookups intact.